The code that fills the summary flags from the analysed email properties is hard to read. Several boolean flags are computed by turning a condition into 1 or 0 and then comparing that number against zero. Examples are the SPF failure flag, the "received from this sender before" flag, and the suspicious-word and suspicious-character flags. A comment is even needed just to explain that the SPF flag is the inverse of spf. Each flag should be written as the plain boolean condition it stands for. The values shown in the task pane must stay exactly as they are, so that the code is easier to review and less likely to be misread.

In the summary-building block, several booleans on `_summary` are set through a number and back. `IsSPFFail` is `(spf ? 0 : 1) != 0`. `IsAnyEmailReceivedFromThisSenderBefore` is `(seen_count_in_time_period > 1 ? 1 : 0) != 0`. `IsSuspiciousWordExist` and the two suspicious-character flags use `Count == 0 ? 0 : 1` followed by `!= 0`. Each of these reduces to a simple boolean: `!spf`, `seen_count_in_time_period > 1`, and `Count != 0`. The detour adds nothing. It makes the reader check the negations twice, and it is the reason the SPF line needs a comment at all.

I am writing each flag as its direct boolean expression. This matches the neighbouring lines, such as `IsSuspiciousAttachmentExisted`, which already use `Count != 0` directly. I am dropping the SPF comment because `!_emailProperties.spf` says the same thing. I am keeping the comment about the "more than one match" threshold, because it explains a domain rule and not the syntax. The comparison there stays strictly greater than 1, so a count of exactly 1 still means "not received before."

The edge cases are the boundaries. A spf value of false must still give true for SPF failure. Counts of 0 and 1 for `seen_count_in_time_period` must give false and a count of 2 must give true. Empty lists must give false for the word and character flags, and non-empty lists must give true. Null collections behave as before, since `.Count` is read in both forms. No caller should need to change, because the property types and values stay the same. The nearby settings class has a similar cleanup, catching `exception` directly instead of copying `ex` into a local, and a small comment touch-up. Neither changes behaviour.

A test should build email properties covering those boundaries, run the summary population, and assert each flag. The cases are spf true and false, seen counts of 1 and 2, and empty versus one-element lists for suspicious words, suspicious characters in domain, and suspicious characters in from/to. Such a test pins down that the task-pane summary is unchanged.